The probe editor test only builds the equation editor on its own, straight from the equation view model. It never opens the probe's scaling tab as a user sees it, so the switch between the table and equation modes is never exercised. The table editor view also cannot be built from its view model alone, so the view locator has nothing to construct when the user picks the table. I want the test to drive the full scaling tab: pick the table, confirm it shows, switch back to the equation, and enter the factor there, as a user would.

Right now `ProbeEditorViewsNameTheProbeChooseItsUnitScalingAndFilter` makes a `ProbesScalingView` directly over `editor.Scaling.ProbesScalingEquationViewModel` and types "10" into its first editable text field. That covers the equation editor in isolation. It says nothing about `ProbeScalingView`, the tab that holds both modes and swaps its content by view model through the view locator. A regression in that swap, or in the table editor's construction, would go unnoticed.

The table side is the real gap. When the scaling tab switches to the table, the locator has to create a `ProbesScalingTableView` for a `ProbesScalingTableViewModel`. As far as I can tell the view has no way to be built from its view model alone, so registering it with the locator would not be enough. I plan to make the class partial and add, in a separate file, a constructor that takes the view model. It should set the cell sizes its own notes describe: 100-point cells, a 20-point delete column, a 15-point scroller, and rows as high as the header. Then it builds the hierarchy and calls `Invalidate` on the view model so the rows fill. Keeping it partial leaves the existing layout code alone. The exact row height I set still needs checking against the header.

In the test I build `ProbeScalingView` over `editor.Scaling` and click the "Probes.ScalingTable" choice. I assert `editor.Scaling.TableVisible`, so the view model flag is pinned and not just some view tree state. Then I click "Probes.ScalingEquation" and find the single `ProbesScalingView` now inside the tab. I type "10" into its first editable field. Searching inside that embedded view, and not across the whole tab, matters. Once the table has been shown, the tree of the tab as a whole may hold other editable fields, and the first match should be the equation's. Asserting `Single()` also guards against the old content staying around after the switch.

The locator needs more entries for this. The tab resolves its content through the locator, so I register the scaling tab, equation and table pairs. I also register details, options and ranges, since the surrounding tabs or the probe editor itself may resolve them while the panel is open. Registering the full set is cheaper than finding out one by one which lookup fails. The two extra namespaces the test now uses have to be imported.

The tab view seems to pull in `OptionsPanelTabIconProvider` for its mode icons. The test container fixture does not register it yet, so I add it next to the existing `ContextHelpIconProvider` and `UpDownIconProvider` registrations. It uses the same `IsRegistered` guard so repeated fixture setup stays harmless. Whether other icon providers are also needed still needs a look when the test runs.

I rename the test to `ProbeEditorViewsNameTheProbeAndSetItsUnitScalingAndFilter`, because it now sets the scaling through the real tab and does not only choose it. The rest stays the same: naming the probe "Clamp", picking "Amps", the high-pass option, and pressing the stepper.